Monsters that come out of a nest (a MonsterGenerator) should not drop a score pickup when they are killed. Only monsters placed in the level should give score. Otherwise players can farm points from a nest that keeps spawning. We want a regression test that pins this behaviour down so it stays fixed.

The spawner tests already cover nests and breakable parts, but nothing checks what a nest-bred monster leaves behind when it dies. I want a scenario that mirrors play. I load a level with a "Nest" MonsterGenerator at a fixed position. Its monsters list holds a "Nest Grub" template, with spawnLimit set to 1, a short waitForAnimationTilSpawn and a bubble prefab. Then I wait for the nest to be alive and pick the bred grub out of AI.allAI by its baseName. Matching on baseName rather than the template object matters, because the spawned instance is a copy.

I kill the grub with physical damage well above its 50 health. Then I wait until RecycleManager reports the object recycled, so the death path has fully run. I run one more second so any delayed drop would have time to appear. The test then asserts that no ScorePickup exists anywhere and that the engine recorded no exceptions. Checking the whole scene for pickups avoids depending on where a drop would land. Whether the production code already skips score for generated monsters still needs a look. This test will tell me.